The launcher's list of data-set prefabs to load at boot does not include the PvP2 difficulty template data, so that data is not available after startup. It needs to be loaded along with the other template data sets so PvP2 difficulty settings work.

Right now the launcher sets up an array of asset paths under Assets/Resources/DataSets. It covers effect, camera vibration, UI texture and constant template data, among others. After that it loads the ErrorMessage and Message text assets from Boot and activates the game object. There is no entry for the PvP2 difficulty template data, so whatever consumes these paths never loads that prefab. Code that reads the PvP2 difficulty data would probably find nothing.

The simplest fix is to add "Assets/Resources/DataSets/PvP2DifficultyTemplateData.prefab" as the last element of the same array, following the existing naming pattern. That way it goes through the same load path as its siblings and needs no special-case loading. Appending keeps the order of the existing entries unchanged. Still, I should check whether anything indexes this array by position or expects a fixed count. I also need to confirm the prefab actually exists at that path. A test should check that the PvP2 difficulty data is present after boot.